Test setup helpers accept only a fixed set of history and list fields as named optional arguments. The new rules tests need to set any column on a history row or list, such as Notes, Password or GenericField2. The helpers should take arbitrary "Column=Value" settings, and existing tests should use that form.

Today AddHistory has a fixed parameter list. It takes optional password, genericField1 and notes arguments, and its INSERT names a fixed set of columns that includes those. AddPassword takes a single listOptions string that it splits on "=" into one column and one value. Any test that needs another column has to hand-write SQL, or the helper has to grow one more optional argument. I'd rather make both helpers take a ParamArray of "Column=Value" strings, merge them over defaults with SetFields, and build the INSERT with Insert, so the values still go in as parameters. ThreeVersions in OpenAndNavigateTests is then the caller that breaks, because it passes genericField1:= by name. It should pass "GenericField1=alpha" and so on instead.

One edge case is a value that itself contains "=". SetFields splits on the first "=" only, so that case holds up. Other callers of the old named arguments probably still need a look. A test should check that the three GenericField1 values still appear in order, just as before.